The mission test in the Evtedor tests waits for the wrong thing once the chest quest completes. It polls for a reward count under `_takeReward` that the UI may never show. It should instead wait until the element stops showing the reward as still to come. That keeps the test in step with how a finished quest is actually displayed.

The test toggles the mission's handler off and clicks the chest item in the daily panel. It then calls PlayerLoop.RunUntil with a limit of 300 until Ui.Find returns something non-null for Mission + "/_takeReward/_resourceRewardCount". Only after that does it click the UiEffectModal twice and send TakeReward. The wait is pinned to a node whose presence is an implementation detail of the claim state. If the finished mission doesn't expose a resource count at that exact path, the test fails even though the quest completed.

I'd rather assert the transition itself: once the quest is done, the element offers its reward instead of showing it as upcoming. So I wait until Mission + "/_reward/_resourceRewardCount" goes null. I'll add a short comment saying so. The rest of the sequence stays as it is: the two modal clicks, then TakeReward. What the test pins down is that the pending-reward display disappears within the same loop budget.